The login screen's server list does not page: every page lists all servers from its starting entry down to the oldest, not ten per page. Hiding the wait panel can also fail once its label is inactive. Servers should show ten per page, and the wait panel should toggle cleanly both ways.

The page loop starts at SystemManager.serverData.Count - 1 - page * 10 and runs down while i >= 0. Only the start moves with the page; the end never does. So page 0 builds a button for every server, and later pages still run to the bottom of the list. I will bound the loop from below as well, stopping once i drops under Count - (page + 1) * 10. That gives at most ten buttons per page, newest first. I keep i >= 0 because the last page can hold fewer than ten servers. A test should check the button count for a full page, a short last page and a list of fewer than ten servers.

ShowWaitPanel calls tips.SetActive(isShow) and then GetComponentInChildren<UILabel>(). That lookup skips inactive objects, so when isShow is false the label is probably not found and setting its text throws. Passing true includes inactive children, so the text is set either way. The using for MissionData probably no longer resolves or is unused, so I will remove it and make sure the file still compiles.